The cluster record in the dendrogram clustering code keeps its subtree in a field named `st`, and readers cannot tell what that means. The handler adapter also reaches its own handler through a needless cast to its own class. Both hurt readability. Rename the field to something self-explanatory and simplify the handler call. Clustering behaviour must stay exactly the same.

`cluster_rec` holds an id, a tree node reference and a leaf count. The node reference is called `st`, which hides the fact that it is the cluster's subtree in the dendrogram. I'll rename it to `tree`. It is used in several places: the record definition and its `_deep_copy` (including the doc comment), `clustersIP`, which nulls each entry's subtree, and the join step. The join step adds each member's subtree as a child of the joined node and then sets node info on `joined.tree.value`. All of these must change together, or the build breaks. It is probably worth a search for any other `.st` use on cluster records. Nearby code in the other file gets the same kind of cleanup, such as `failed` for the abort-defer flag and `rows` for the row count.

In `hierarchical_clustering__3_hierarchical_clustGP11457_handler`, the body casts `this` to `algorithms_pkg.__AR_hierarchical_clustering__34` just to call `handler`. The method lives on the class that declares the `handler` field, so calling `this.handler(t)` directly has the same meaning, assuming that class is the cast target. No logic changes. The existing clustering tests should give identical dendrograms, with the same children, leaf counts and node info, and `_deep_copy` should still copy the subtree by reference.